The Onity key cutter module sits alone in its own namespace and derives straight from the generic plugin base. It declares its own device type list and handles commands the way any plugin does. We are adding more key cutter vendors, Hotek among them, and want them grouped together under one key cutter area with one shared behaviour. Onity should be the first vendor to sit in that group. It should keep its device type, identifier, display text and command handling, so existing configurations and callers keep working.

Today KeyCutterOnityModule lives in Calmezo.Connector.Modules.KeyCutterOnityModule and inherits PluginBase. It overrides UniqueIdentifier, DisplayName, Description, DisplayVersion and SupportedDeviceTypes, and puts its work in ProcessCommand. Every new vendor would copy that boilerplate. I want a common KeyCutterPlugin base so that the identifier and the supported device type are passed once through the constructor, and the base owns ProcessCommand. The vendor then implements ProcessKeyCutterCommand. That hook leaves room for shared pre- and post-processing, such as the user-facing messages now collected in KeyCutterMessages.

I move the module into Calmezo.Connector.Modules.KeyCutterModules.Onity. OnityMessage and OnityResponse must move with it, or they fall out of the module's namespace. The constructor passes KeyCutterDeviceType and the same GUID string, so the plugin's identity and device type stay as they are. DisplayName, Description and DisplayVersion become plain properties, because the new base probably doesn't declare them as overridable. I need to confirm that nothing reads them through PluginBase polymorphically. If something does, the display text could vanish from the UI. Inside the new namespace the bare name Check probably resolves to something else under Calmezo.Connector.Modules, so I qualify the calls as Connector.Check.

Elsewhere, any project references, plugin discovery and configuration that use the old namespace string need a look. A test should pin down several things: the Default instance reports the same UniqueIdentifier and supports only "OnityKeyCutter", and CreatePluginCommand still rejects null data and yields a Pending command. It should also check that a command routed through the base reaches ProcessKeyCutterCommand.